A text data reader whose protocol reads from a board connector query, rather than from a file or a URL, does not work in this screen. When I save it, its groups go to the SAP or ASCII store instead of the connector's own store. The row preview shows nothing, because the reader returns early when the URL is empty and otherwise fetches through the CSV/HTTP path. I want connector-based protocols to save their groups where connector readers keep them, and to preview rows from the connector query so users can check the mapping before running it.

Save always sends the text protocol first. Then, if Protocol is not null, it picks the group store from the protocol: TheobaldConnector sends the groups to DataReader_SetSAPGroups, and otherwise they go to the ASCII store. A connector protocol (Protocol.IsConnector) is neither of those, so today its groups land in the wrong place. The fix is an extra branch that goes first: IsConnector calls DataReader_SetBoardConnectorGroups. I check it before TheobaldConnector so a connector protocol never falls into the SAP branch. The SAP and ASCII branches stay as they are.

For the preview, the row-loading method has guard lines. In HTTP mode it returns when Protocol.URL is empty. A connector protocol probably runs in HTTP mode with no URL, since its source is a query. So that guard stops it before any fetch. I relax the guard only for connectors. The file guard and the CSV delimiter guard stay unchanged. Note that the delimiter guard still applies, so a connector protocol in CSV mode needs a non-empty delimiter or the preview still returns. I'll leave that as it is for now.

Inside the background worker, the result comes from DataReader_ParseCSVFile, asking for exactly one row, newRow. I could route connectors through that call with some made-up path, but the server has no CSV source to parse for them. Instead I add a small helper, ParseConnectorRow, that returns the same response shape, so the completion handler does not change. It looks up the query by Protocol.BoardConnectorQueryName from BoardConnector_GetQueries. It runs the query with ExecuteQuery, using the adapter from AdaptersFactoryForClient and the query's own connection. Then it clones the table schema and imports the single row at index newRow - 1. The result is a CSVParseFileResponse holding that one-row DataTable.

There are some edge cases. newRow counts from 1. If newRow is greater than the row count, I return null, which is meant to mean "past the end". I still need to check that the completion handler treats a null Result the way it treats the end of a CSV file. If no query has that name, Find returns null and query.Connection will throw. That probably comes out as the worker's error result, so it is worth a look. The helper also runs the whole query for every row that is browsed. That is acceptable for a preview, but it will be slow on large queries.

A test should cover three things. Saving a connector protocol should write its groups to the connector store and not the SAP store. Browsing row 1 of a connector protocol with no URL should return that query's first row, with the same columns as the query result. Asking for a row past the last one should give null.